In the boss fight, the prisoner should walk to his first waypoint when the boss sends him there. If the boss's command arrives before the prisoner's own startup runs, the prisoner drops it and stays put. He should keep an index sent early and move.

Right now the prisoner controller's Start sets count to -1. The -1 matches no branch, so he waits in place until something supplies a waypoint index. The trouble is ordering. The boss probably sets the prisoner's waypoint from its own Start, and when the prisoner is made after the boss, the boss's Start runs first. The prisoner's Start then overwrites that index with -1 and he never leaves. The fix is to give count its -1 default where the field is declared. The field then starts at -1 before anyone touches it, and Start no longer resets it. I keep the comment but note the boss as a sender alongside the ending. I don't add a "was it set" flag, because the field default already covers the case.

The boss test should make the prisoner after the boss, so the ordering is forced, and give him target1 and target2. It should then assert that he ends up near target1 after the boss's opening. At the end it should check the prisoner, not the tower's villain, near target2.